Reading the PAT from the DBox on port 31338 is unreliable. The code assumes one network read returns the whole 42-byte HTTP header and a second returns the whole section. A short read leaves the buffer only partly filled, so parsing runs on stale or zero bytes. An exception also leaves the connection open. The PAT should be read completely, and the connection should always be closed.

At present the method sends the GET request and then calls ns.Read(data, 0, 42) and ns.Read(data, 0, 256), ignoring what either call returns. NetworkStream.Read may return fewer bytes than asked for. When that happens, part of the header can spill into what we take as the section, or the section stays incomplete. pat.Read(data, 1) then parses whatever is in the buffer. The fixed 256 for the second read also has no link to the real section size. tcpClient.Close() is only reached if nothing throws in between, so a failed write or read leaks the socket.

I'll add a small local helper that keeps calling Read until the count is met or the stream returns 0. I'll use it three times. First it discards the 42-byte header into the start of data. Then it reads 4 bytes: the pointer byte plus the first three section bytes. Then it reads section_length, taken from the low 12 bits of data[2] and data[3]. That length is clamped to data.Length - 4 so a bad value cannot overrun the 1000-byte buffer. This reads exactly the section instead of guessing 256 bytes. It can still block waiting for bytes the DBox will not send. A try/finally closes tcpClient on every path. If the stream ends early, the buffer is still short, and whether pat.Read copes with that probably needs a look. A test should feed the reader a stream that returns data in 1-byte chunks and check that the PAT still parses correctly.